The test helpers are duplicated across the suite. Several test classes each keep their own copy of "find a control by name" and "click a toolbar button", and the startup tests build a fresh module host on every call, sometimes twice in one test. I want one shared set of helpers that every test class uses, so fixes live in one place and the startup tests stop reloading modules needlessly.

In the startup test class, a private Cargar creates a new Anfitrion and calls CargarModulos on the application base directory. It runs on every use: once for the section and module check, once per culture for the manual file name, and twice in one assertion of the no-licence test. Other classes each keep their own Control<T> and Boton, or a Buscar that does the same thing. One Boton version also asserts the button is reachable in the bar or its overflow, and the others do not. I'll move these into Utilidades, expose a loaded host there, and bring the helpers in with using static Tests.Utilidades. I'll keep the reachability check in the shared Boton, since it is the stricter version.

With one host shared across tests, NombreFicheroManual has to read the current thread culture when it is accessed, not when the modules load, or the culture test would pass or fail depending on test order. That needs a look. I'm dropping the extra LicenciaConcedida assertion and its double load from SinLicenciaElArranqueNoAbreNada. The test still invokes the entry point and asserts the exit value 1 and that no forms are open. The System using goes away along with the AppDomain call.